GameController has confusing names in places. The XML loop that reads the current level's XP entry uses `myCounter`, `_count` and `item1`, which tell the reader nothing. The private helper that hides the canvas objects is misspelled `DisablAll`. Clean these names up so the code reads clearly. Level loading and menu switching must behave exactly as they do now.

The XML-reading block loads the document and takes `doc.LastChild.LastChild` as the table list. It walks its children with `myCounter` and `_count`, looking for the node named "xp_" plus the `curr_lvl` PlayerPref. Inside that node, `item1` stands for each child field, and it fills `xpNeeded` from "xp_need" and `levelNo` from "player_level". None of these names say what the variable is. I'll use the usual `i` and `count` for the outer loop, which fits the inner `j`. I'll rename `item1` to `field`, since each child is a field of the level entry. These names are local only, so the risk is low. I just need to rename every use so nothing shadows or collides with another name.

`DisablAll` is private and is called from `Enable3dObjects`. Renaming it to `DisableAll` means updating that call too. I still need to check the rest of the class for other callers. Since it's private, nothing outside the class should use it, but a string-based reference such as an Invoke or SendMessage would break without a compile error, so I'll search for the old name as text. Logic stays as is: the same comparisons, parsing and switch cases. A simple check is enough: the project compiles, the right xpNeeded and levelNo load for a given curr_lvl, and entering each menu still hides the canvas objects before enabling the chosen one.